RestoreGameplay carries clutter that helps nobody. End and SaveGame each have a parameterless overload that only forwards defaults. SaveGame also stores ifOnlyInLevel and saveGameCallback in public statics, lastSaveIfOnlyInLevel and lastSaveGameCallback, that record the last call and appear to have no purpose. The class should expose one End and one SaveGame with default arguments, keep no state that means nothing, and still accept the flags so callers keep compiling.

Right now End() just calls End(true, true, true), and SaveGame() calls SaveGame(false). SaveGame already has defaults for all three of its parameters. That makes the call SaveGame() with no arguments ambiguous-looking at best, and the overload adds nothing. I'll give End the defaults destroyObjects = true, disableObjects = true, enableMenu = true and drop both forwarding overloads. A call with no arguments then gives the same values as before.

SaveGame copies ifOnlyInLevel and saveGameCallback into the public statics lastSaveIfOnlyInLevel and lastSaveGameCallback before the blockSave/isRestoring early return. Nothing I can point to decides what they should do. I'll remove the statics and leave a short note that nothing settles these two flags. This matches the cleanup going on elsewhere (Card.givenRarity, _forShowEffect, _dropOldGem, orginalView).

I'm not inventing behaviour for the two flags; the parameters stay so call sites keep compiling. I still need to search the project for readers of lastSaveIfOnlyInLevel and lastSaveGameCallback, and for any reflection or delegate use of the old overloads, such as a method-group reference to End or SaveGame. Optional parameters don't bind to Action the same way, so such uses need a look. A test should check that End() and SaveGame() with no arguments still behave as the old overloads did, including End clearing the gameplay data.